On the home screen, every new drift cycle of a leaf starts another repeating speed changer, and the old ones never stop. A leaf gets more changers the longer the screen stays open, which makes its motion more erratic and wastes work. Each leaf should keep just one changer of each kind running.

In HomeLeaf, the fengye coroutine picks new speeds and calls InvokeRepeating("ChangeFengyeSpeed", …). It then waits fengyeTotalTime and starts a new cycle one to four seconds later. The existing comment admits that this invoke is never cancelled, so every cycle stacks one more repeating changer on the leaf. The normal-leaf coroutine does the same with ChangeNormalyeSpeed. The fix is a CancelInvoke for that method name just before each InvokeRepeating. I prefer this to dropping InvokeRepeating for a loop inside the coroutine because the change stays small and keeps the per-cycle random change interval. The stale comment needs to be reworded to match.

The test plays the home screen and advances the engine by 40 seconds, which is long enough for several cycles. It then reads the Engine's private invokes list and keeps only the entries owned by one leaf. It should assert that those entries are exactly one ChangeFengyeSpeed and one ChangeNormalyeSpeed. If the list turns out to contain duplicates, the leak is still there.